Reloading settings on an existing SettingsLoader does not start fresh. Chained collections from an earlier load linger, so a later load still reports their values. A redirect to a missing file can also fail instead of simply loading nothing. Each load should read the chain anew.

ReadSettings resolves redirects on _firstCollection and then merges the chained collections held in _listOfNextSettings and _listOfNextLocations. Those lists are never cleared, so after a second LoadFromCollection the old chained file's keys, such as "outdir", probably still get merged in. When they are, _settingsLocations.Add appends a second location for an existing key instead of replacing it. The fix is to clear both lists at the top of ReadSettings and to reset _currentLocation to "CLI" when _congfigLocation is FromCollection. The merge also switches to Set. In ResolveRedirects the loop tests returnNVC[REDIRECT_SETTING_NAME] without a null check. A redirect to a missing file can probably leave returnNVC null, so the loop condition gets a null guard. In the next-location loop I stop when ResolveRedirects returns null rather than carrying on.

The test builds a temp JSON file and chains to it via __FlexSettingsNextLocation. It sets TakeFirstOccurrence to false, since per the test's own comment that makes the next lookup reload the chain. It checks that GetLocation for "outdir" is the file path and that GetValue returns "fromfile". It then reloads with only "cmd" and asserts "outdir" is undefined. Finally it redirects to a missing file and expects the default for "cmd".